Typing non-numeric text, such as letters from a hardware keyboard, into the diamond amount field of the money layer throws an exception. Such input should be handled the same way as a zero amount, so that a stray entry never breaks the exchange flow.

In MoneyLayerController, two places read the diamond field with double.Parse once they know the text is non-empty. The comment already admits this throws on non-numeric text, because the number pad set in Start only limits what touch keyboards can type. Non-numeric text typed some other way ends in an exception. The code right after each parse already rejects amounts that are zero or below. I want bad text to fall into that branch instead of throwing.

double.TryParse fits that. On failure its out value is 0, so the existing checks handle it: the first one returns silently, as it does for zero today, and the second one takes its own existing zero-or-below branch. I could add my own check or a try/catch, but that would duplicate what the zero check already covers. MyProfileController has the same pattern and needs the same fix. Tests should feed in letters, an empty-looking but non-empty string, and a valid number, and confirm that no exception is thrown and that valid input still goes through.